The screen-space bounding-box helper in the highlighting UI is hard to trust. Its minimum and maximum variables for X are named the wrong way round: the one called "min" starts at the lowest float and keeps the largest value. Anyone reading it assumes the centre calculation is broken. The file also has redundant Vector4 casts and throwaway temporaries that add noise. I want this code tidied so the names say what they hold and the extra clutter is gone. The highlight's position, offset and fade must behave exactly as they do now.

Right now ScreenSpacedBoundingBoxCenter starts minX at float.MinValue and replaces it whenever a projected corner's x is greater. So minX actually ends up holding the largest x. maxX starts at float.MaxValue and is replaced by smaller values, so it ends up holding the smallest x. The Y pair is named correctly. The return value is the midpoint of (minX, maxY) and (maxX, minY). Because minX and maxX are both swapped, that is the midpoint of (real max x, max y) and (real min x, min y). That is the true centre of the projected box, so the result is correct. The code just reads like a bug.

I want to fix the names rather than the maths. I'll swap the X names everywhere they appear: the initial values, the two comparisons in the loop, and the arguments to Vector3.Lerp. The function then builds the midpoint of (maxX, maxY) and (minX, minY). Each name now means what it says, and the numbers come out the same as before. I could instead keep the names and reorder the comparisons, but that leaves the confusing pairing in the Lerp. Renaming consistently is the smallest edit that keeps the meaning obvious. I'm also leaving the Lerp-at-0.5 form as it is, not writing an explicit average. The Y pair is already fine and stays untouched.

The rest is noise removal. Two places cast a Vector3 to Vector4 before assigning it: m_BoundingBoxOffset and originInScreenSpace. Unity converts Vector3 to Vector4 implicitly, so the explicit cast can go. The resulting w is the same either way. The z = 0 line after the offset assignment still runs, so the offset stays x/y only. In the two fade coroutines, a local lerp is computed and then stored in m_Color.a. I'll assign the Lerp result directly. The arguments and the Mathf.Max(0, fadeTime / m_FadeInTime) clamp stay exactly as they are. The RectTransform lookup in the screen-position method becomes one expression. It still reads .position and divides by Screen.width and Screen.height afterwards.

Edge cases: the loop runs over all 8 corners, so neither sentinel survives as long as the points are finite. The results don't depend on that anyway, since the rename changes no values. The Vector3 constructors take two arguments, so z is 0 in both, and so is the returned centre's z. That matches the current behaviour. In the fade, the division by m_FadeInTime is unchanged, so whatever it does when that is zero stays the same. The inlined RectTransform access still dereferences without a null check, just as the separate local did. Whether that needs guarding is worth a separate look.

Nothing outside this file should need touching. The method signatures, field names and return types stay the same. The only renamed identifiers are locals inside ScreenSpacedBoundingBoxCenter.

A test should check that, for a renderer whose projected corners span known screen extents, the computed centre is the midpoint of the true min and max on each axis. Ideally it also checks that the bounding-box offset has z equal to 0. It's also worth checking that partway through each fade, m_Color.a matches the Lerp between the target alpha and zero for the current fadeTime ratio. That confirms the inlining didn't change the fade curve.